The server version and server list reply handlers test for optional JSON fields by casting the parsed JsonData to the non-generic IDictionary interface. This is clumsy, and it pulls in System.Collections only for that cast. Optional keys should be checked directly on JsonData, with the same behaviour as now.

Today the version handler parses the reply, looks for "data" through the IDictionary cast, and then checks "hotfixVersion" the same way before reading it. The server list handler does the same for "noticeInfos" and "serverInfos". Missing keys give null, and null is skipped. The cast is the only reason either file imports System.Collections. JsonData offers a key check of its own, so I'd use that in both files rather than keep casting or write a helper. I'd confirm the LitJson build we ship really exposes ContainsKey. Then I'd drop the System.Collections import in both files, keeping System.Collections.Generic because List is still used.

For edge cases, I need to confirm the new check acts like the old one when a node is not an object. Probably both treat the value as a dictionary, but I haven't checked. The explicit null check on "hotfixVersion" stays. A test should feed replies with the key missing, the key null, and the key present, and check that hotfixVersion, notices and server info are set only when the value is there.